The same free-port lookup is copied in two places in the console tests: the server-publishing helper and the save-plot test. Each binds a loopback listener on port 0 and reads back its port. The copies should share one helper so the tests stay consistent and easier to maintain.

Serve in ConsoleProcess finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint and stops the listener. Then it publishes the Broker on that port. SavePlotAsWritesARowForEachStoredPointOfTheDetectorsTraces repeats those four lines to pick a port, which it writes into the server's .exe.config as "Remoting Port". Two copies can drift apart. The test also needs System.Net only for this lookup.

I'll move the lookup into a public static method on ConsoleProcess that returns the port, and have both Serve and the test call it. A shared test base class is not needed for one small function. After that, the test file can drop its System.Net using, though System.Net.Sockets probably still needs a look. The port is free only at the moment the listener stops, and another process could take it before the server binds. Moving the code keeps that gap exactly as it is. The existing tests are enough: they must still connect on the port this helper returns.